The dashboard data-source handling in OlapWebServer has no test for how it turns a list of a dashboard's data sources into the data payload. A regression there could silently drop or misnumber entries. Cover it so every declared source, whatever its type, is represented by Id.

The server exposes getDashboardDataSourcesData, which reads a stream containing a DashboardDataSources document and returns an XmlDocument. What I want to pin down is the contract: for every DashboardDataSource element, whatever its DataSourceType, the result holds a DashData element carrying the same Id, all under a DataCache root. Nothing else in this test class checks that shape, so a change to the builder could go unnoticed until a dashboard renders empty.

I'm writing a unit test rather than going through Login and a full request. That means constructing OlapWebServer directly with Guid.Empty, a null argument and a fresh UserInfo, and passing an in-memory UTF-8 stream. I'll use two sources with different types, SQL and MDX, so a type-specific branch can't hide a missing entry. The test compares OuterXml exactly, which fixes element order and empty DashData nodes. Whether the real method really produces empty nodes for these inputs, and doesn't need a connection, still needs a look before I rely on that expectation.